When the mod is switched off at runtime, the existing test only checks that the Hud goes back to vanilla. The restyled hotkey bar and minimap need the same check. Their vanilla slot sprite, map frame and map image parent must come back clean, with no leftover wood frame, so toggling the mod never leaves the UI half-styled.

The test that turns the mod off currently spawns the Hud and a player, lets frames run, and checks that the percent stamina text and the CleanHud object exist. After disabling, it asserts that CleanHud is gone, the stamina text reads "40", and the health panel's CanvasGroup alpha is back to 1. It never spawns a HotkeyBar or a Minimap, so any restyling of those is untested on teardown. A slot sprite swap, a hidden frame, or an added wood border could easily survive the toggle.

I'll spawn a HotkeyBar named "HotKeyBar" and a Minimap named "Minimap" before the frames run, so the mod restyles them. After disabling, I'll assert three things: the first element's Image sprite is named "ElementData", the "frame" Image under m_smallRoot is enabled again, and no "CleanMapWood" child remains beside m_mapImageSmall. These names are probably what the vanilla prefab and the mod's restore code use, and that still needs confirming against the restore logic.